Three problems in the main form. Cancelling the project-file open dialog still goes on to pause monitoring and run the load as if a file had been picked. After a load, the transfer mode and wait cursor are not always put back. Rebuilding the Window menu list leaks the old menu items and any fonts made for them. All three should be fixed.

The open handler calls mDlg.ShowOpenDialog with a ref path and ignores what it returns. So a cancel still falls through to MonitorProcPause and the load with whatever path it has. I'll check the result against DialogResult.OK and return early before anything is paused. Monitoring has not been touched by then, so there is nothing to resume. Inside the handler, NowTransMode is set back to TransMode.ModeNone only inside one branch, so other paths can probably leave it in a transfer mode with the wait cursor still showing. I'll reset both the mode and Cursor.Current just before the check that restarts the monitor, so every path that reaches it ends idle.

The Window menu refresh calls RemoveAt on every entry after windowMenuItem_Docking but never disposes them. I'll keep a reference to each entry, remove it, and dispose it. An entry may also carry its own Font, perhaps one made to mark the active window. A ToolStripItem with no font of its own hands back the parent's, so I only dispose a font that is not the same reference as windowMenuItem.DropDown.Font. That way the shared font stays alive. Tests should cover: cancelling the dialog leaves monitoring running; after a load the mode is ModeNone; repeated refreshes do not leak menu items.